The character color-mix transition is wrong whenever it does not run between 0 and 1. For other start and target values the mix ends at the wrong amount, and the coroutine can keep running forever. It should blend smoothly from the current value to the target over the transition time, in either direction.

The coroutine adds each frame's share of `ColorTransitionTime` to `lerp`. It then passes `lerp` to `InvLerpClamped(startMixColor, targetColorMixAmount, lerp)` as if it were a mix value, not a fraction, and scales the result by the absolute difference. That ignores the start offset. Going from 0 to 1 or from 1 to 0 happens to work. Going from 0.2 to 0.8, though, the value comes out as `lerp - 0.2`, clamped to at most 0.6. It never reaches 0.8, so `colorMixAmount.Value != targetColorMixAmount` never becomes false and the loop never stops.

I'll use `GameMath.Lerp(startMixColor, targetColorMixAmount, lerp)`, which handles offset and direction. Once `lerp` is 1 or more, I assign the target exactly. The exact float comparison in the loop then always ends, and there is no overshoot. If the start already equals the target, the loop is skipped as before. Tests should cover an intermediate range, such as 0.2 to 0.8 finishing at exactly 0.8 after five 0.1 s frames with a 0.5 s time. They should also cover a downward transition and one where the start equals the target.